The Central web client tests cover agreements, currencies, customer metrics, email templates, session counters and subdivisions. They do not cover three read paths that front ends depend on. The first is reading countries, both the full list and a single country by id. The second is listing the available Central user roles. The third is finding the administrator record of the user who is currently signed in. A broken route, a serialization mismatch or a dropped Authorization header on any of these would go unnoticed. I want tests that exercise each path end to end against the test host. For the current-user lookup, the tests should also cover the case where the signed-in user is not an administrator.

The test class builds typed web clients on the shared HttpClient from HostFixture and only keeps that client. The subdivision test reads Canada's subdivisions and looks up BC by id. Countries are the natural neighbour of that test. The country web client sits in the same infrastructure family, and its queries live in the Address domain next to the subdivision queries, so covering both the get-all and get-by-id queries costs little. I'll check that Canada appears in the list with its name, and that DE resolves to "Germany". That confirms ids and names both survive the round trip.

For user roles, the useful assertion is exact equality with Enum.GetValues<CentralUserRoleEnum>(). A plain non-empty check is not enough. Equality pins both the set and the order, and it catches a role added to the enum but missing from serialization. It also catches an enum being sent as strings that the client fails to bind back. If the order ever changes on purpose, this test will need to relax to set equality. For now exact equality is the stricter contract.

The administrator-of-current-user query is the awkward one. It depends on who is calling, and the shared client carries no user identity. My plan is to keep the HostFixture itself in a field, not just its client, so the test can drive Central commands directly through host.CentralCommandAsync. That helper probably returns a JSON object, given how the other Central tests index into results with string keys. A fresh user has no password I can log in with, so first I set one with UserChangePasswordRequest. Then I log in through UserLoginRequest and read AccessToken from the result. Next I build a separate HttpClient with the same BaseAddress and a Bearer Authorization header, and hand it to an AdministratorWebClient. I'd rather build a new client than set DefaultRequestHeaders on the shared one, because mutating it would leak identity into every other test in the collection. A local helper keeps this setup in one place, since it runs twice.

I'm not going to assume that administrator creation yields a user who can log in. So I create the administrator with a role, take its UserId, set that user's password and sign in with the administrator's email. The expected result is the administrator's Id. The negative case is a plain user created with UserCreateRequest, signed in the same way. Here the query should throw ObjectNotFoundException, not return null or an empty object, because that is how the typed client reports not-found elsewhere. The emails should be distinct and test-specific, such as wc.current and wc.noadmin, because the host is shared across the collection and duplicate emails could collide with other tests.

A few edge cases are worth a look. I'm not certain whether UserCreateRequest's Password is enough for login on its own. Resetting through UserChangePasswordRequest sidesteps that question, so both users go through the same path. The token field name AccessToken is something I still need to confirm against the login response. The test also relies on the web client forwarding the HttpClient's default Authorization header unchanged. That forwarding is exactly what this test is meant to pin down.

Beyond the test methods, the file needs using directives. The country queries come from the Address domain. CentralUserRoleEnum comes from the Cloud user models. The administrator and user queries come from the WebClient domain. The client classes come from the Administrator, Country and User infrastructure namespaces. The constructor stores both the client and the fixture. No production code should need to change, unless one of these paths turns out to be broken, which is the point of the tests.